Refreshing a template or library item's thumbnail can fail if its Thumbnail has never been read, because the image cache is only created on that first read. Updating or reloading thumbnails should work at any time, so the refresh path must not depend on prior reads.

The Thumbnail getter creates dictImageSource lazily on its first read. The comment above it warns that ThumbnailUpdate uses the cache without a null check. Both clearing sites, one inside a try/finally and one right after updateEvent.WaitOne(), do lock (this.dictImageSource) and then Clear(). If nothing has read Thumbnail yet, the lock is taken on a null reference and throws. The library item class has the same two sites with the same pattern.

I could add a null check at each of the four sites, but that repeats the same guard everywhere. Instead I will have every site call one ClearThumbnails helper. I expect it to tolerate a cache that does not exist yet, though I still need to confirm how it locks and how it handles null. Because the clears stay inside their try blocks, the finally cleanup around them still runs. Once the helper is in place, the getter comment should stop naming ThumbnailUpdate, since only the loaders will still rely on Thumbnail being read first.

A test should trigger a thumbnail update on a fresh item before Thumbnail is read and check that nothing throws. It should also check that a populated cache is emptied and then reloads on the next read.